In the point-of-sale flow that removes a fuel-dispense item and releases the dispense, there is a user-permission check (access code 5140). When that check fails, the method returns early. By then the transaction is already open and the dispense is already released, but nothing is committed or rolled back before the connection closes. The cached receipt for that dispense has also already been dropped from the session. If the permission check fails, the database work and the session cache should both end up as they were before the attempt, so nothing is left half-done.

Right now the code filters Sessao.RecebimentosSessao for entries whose IdAbastecimento matches dtItemVenda[0].id_abastecimento. If any match, it removes the first one. Later, inside the transaction Tran, it calls Sessao.ValidaAcessoUsuario(5140, true, true). If that returns false, the method just returns. Tran is never rolled back or committed, and the finally block closes the connection. What happens to the dispense release then depends on the provider, which is not something to rely on. The removed cache entry is also lost, so the session no longer matches the unchanged sale.

I'll call Tran.Rollback() explicitly before the return, then put the removed receipt back into the cache. To do that I need a reference to the entry being removed. I'll capture it once with FirstOrDefault before removing it and use that same variable in the Remove call. Otherwise restoring it would rely on a query that is re-evaluated after the list has changed. If nothing matched, the variable is null, so I only add it back when it is not null. The restored entry goes to the end of the list rather than its old position; that should probably not matter, but it is worth checking. A test should deny permission 5140 and check two things: the dispense is still not released in the database, and the session cache holds the same receipt count as before the attempt.